When a command is sent right after Connect returns on a meter layer, it can fail or never go out. This happens because the pinger sets up the timeout stopwatch only once its background task starts running. A command sent immediately after connecting should always be written to the port.

Connect opens the serial port, hooks DataReceived, and then starts RunPinger on a separate task. RunPinger is where _timeoutTimer gets created with Stopwatch.StartNew, before its loop. SendData writes to the port and restarts _timeoutTimer. If the caller sends before that task has been scheduled, SendData finds _timeoutTimer still unset and probably throws a null reference, so the command never leaves. The fix is to create and start the stopwatch in Connect, after the port is open and before the pinger task is started. RunPinger then only reads the timer. I prefer this to guarding against null in SendData, because a guard would hide the ordering problem, and the ping timing should count from connect anyway. I should still check whether anything else reads _timeoutTimer before Connect.

A test should open a layer on a pty peer, call Connect and SendData back to back, and assert that the modem receives the command. The expected bytes include whatever prefix the layer writes first.